Sorting training profiles is unreliable. The comparer does not return 0 when a default profile is compared with itself or with another default of the same kind. It can also place the heart-rate default ahead of the power default. Defaults should come first, with the power (WAT) default before the heart-rate (HRM) one, and the ordering should stay consistent.

Right now `Compare` returns -1 whenever `a.DefaultProfileWAT` is set, even if `b` is also the WAT default. It returns 1 whenever `b.DefaultProfileHRM` is set, even if `a` is also the HRM default. So comparing a default profile with itself gives a nonzero result, which breaks the basic comparer contract. The sort can then misorder items, or probably throw on an inconsistent comparer. There is a second problem. When `a` is the HRM default and `b` is the WAT default, it returns -1, putting HRM first. That contradicts the intended "power first" order, and it disagrees with the reverse comparison, which also returns -1 from the `a.DefaultProfileWAT` branch.

I keep the same cascade of early returns and only make the first three branches look at the other operand. Two WAT defaults compare equal. Two HRM defaults compare equal. HRM against WAT returns 1, so WAT leads. I also update the summary comment. Tests should check that `Compare(x, x)` is 0 for both kinds of default, that WAT sorts before HRM in both argument orders, and that non-defaults still fall through to ordering by `ProfileKey`.